Callers that describe a device version have to pass a build number every time, even when it is irrelevant or unknown. We want to be able to create a version from just display name, device type, name, major and minor, with build treated as zero.

DeviceVersion currently offers a chain of constructors. Each one requires displayName, deviceType, name, majorVersion, minorVersion and build. The variants that take fewer arguments all chain into the full one, defaulting protocolVersion to 0 and hasModes to false. The shortest form still demands a build argument, so any site with no meaningful build has to write a literal 0. I'll add one more overload that stops at minorVersion and chains into the six-argument constructor with build 0. That keeps the existing defaulting pattern and keeps every field assignment in one place.

I'm choosing an overload over an optional parameter because the class already uses explicit overloads throughout. An optional parameter could also clash with the existing int and bool overloads during resolution. The new five-argument signature doesn't collide with any existing one.

Call sites in other files that pass a literal 0 build can probably switch to the new form. A test should check that the new constructor gives a build of 0, a ProtocolVersion of 0 and a HasModes of false. It should also check that the five values passed in come through unchanged.